Sending an XML document whose text has accented or other non-ASCII characters, such as a customer named "Padaria São João", produces a truncated or mismatched payload. The bytes sent and the declared length should match the encoded document, so the receiver gets complete XML.

Right now TransferData encodes m_Xml with Encoding.Default, but it passes m_Xml.Length, a character count, as the number of bytes to write. The Length property also reports characters. Under a single-byte code page these counts agree. When the default encoding is multi-byte, though, a string with "ã" encodes to more bytes than it has characters. The stream then receives only a prefix, and the tail of the document is lost. So the fix is to count bytes, not characters, in both places.

In TransferData I keep the encoded array and write its full length. That leaves no second count that could drift away from the bytes. Length needs to report the byte count of the same encoding. This costs an extra encode per call, but it matches what TransferData sends. The sender that passes xml.Length to InOut has the same bug and also needs a byte count. The XML reader loop probably has to stop at end of stream instead of looping forever on a short document. A test should insert a non-ASCII name and check that it arrives intact.